Callers of MapManager.FadeBlackBackground and MapManager.ZoomToPosition have to spell out every argument, even when they only want the usual behaviour. The trailing arguments should be optional with sensible defaults, so that shorter calls elsewhere in the project compile and behave as expected.

Right now ZoomToPosition requires a factor, and the eight-argument FadeBlackBackground requires stopFadeAlpha, appear, enableCollider and text. That overload only forwards to the nine-argument version with -1 as the last value. I'll give the trailing parameters defaults. For FadeBlackBackground these are stopFadeAlpha -1f, appear 1, enableCollider true and an empty text, which are the values typical callers pass anyway. ZoomToPosition gets factor 0f, which per its comment is the 500 end of its fixed range.

The risk is overload resolution. If the nine-argument overload also gets defaults, shorter calls could become ambiguous between the two, so I need to check it and keep the defaults on one overload only. Some callers, such as TicketsVariant, use named arguments like instantlyBlack: and ignoreSplitState:. Those names probably don't match the actual parameter names, so I'll switch those calls to positional arguments.

A test should check two things. First, that a four-argument FadeBlackBackground call behaves the same as passing -1f, 1, true and "" explicitly. Second, that ZoomToPosition without a factor zooms like factor 0.